The Run Cleanup button in Windows System Cleanup does nothing yet. I can tick cleanup rows, but pressing the button runs none of them. When I press it, each ticked row should run in row order, one at a time. The selection panel and buttons should be locked while the run goes on. Each row should end green if it succeeds and red if its program fails, and a failure should not stop the rest. The start and recovered free space should be shown. If nothing is ticked, I should get a prompt and nothing should start.

Right now the form has the row checkboxes, the status dots, the free-space labels and a BackgroundWorker. Nothing probably handles the btnRunCleanup click, so the button is inert. I need a click handler that first checks whether any checkbox in PanelSelections is ticked. If none is, it shows an information message box and exits with blnRunning still false and lblMessageStatus left at 0. Otherwise it sets blnRunning and disables the selection. It calls GetStartedInterface so rows coloured by an earlier run go back to pending, records StartFreeSpace, and starts the timers.

I don't want a single loop that runs every row in one worker call or on the UI thread. Instead, Timer_Tick waits until the BackgroundWorker is idle and then advances CurrentCleanup to the next checked row among rows 1 to 14. It sets BackgroundProcessName, Command and Arguments for that row. The worker's completion then probably colours the row from the exit code. This keeps the form responsive, keeps rows strictly in order, and lets a failing row go red while the run carries on. When CurrentCleanup passes 14, the tick stops the timer and computes the end and recovered space. It sets lblMessageStatus to 3, clears blnRunning and re-enables the selection. I still need to check that EnableSelection, the completion handler and the message timer agree with this.

The tests fake the programs and log their command lines. The first ticks rows 1, 8 and 12. It checks that the controls are disabled right after the click, that the start label reads "Start Free Space: 0.00 GB", that the log holds exactly those three commands in order, and that the dots read G------G---G--. It then checks that blnRunning is cleared, the controls are enabled again and the recovered-space label is set. A second test makes ipconfig.exe exit with 3 and expects row 8 red while sfc still runs. A third presses the button with nothing ticked, answers the box with OK, and checks that nothing changed.